The hero-selection screen still talks to the server with its own older battle enums: one set for sub-command bytes and old names for the join-battle states. The shared protocol now defines the battle sub-commands, the meta queries and the JoinBattleState values under different names, and the lobby screen uses those shared names. The hero-select controller should poll, view and choose heroes, set runes and accept the battle using the shared definitions, and react to the states the server reports under their shared names. Then client and server agree on every byte and state, and nothing drifts again.

The hero-select controller sends every battle request under MetaCommand.BATTLE, with a sub-command byte cast from a local enum. The initial state request and the regular poll use BSState.WAIT_START_PICK or BSState.WAIT_START_BATTLE. Rune selection, hero choice, hero viewing and battle acceptance use BSCommand.SET_RUNES, SET_HERO, VIEW_HERO and ACCEPT_BATTLE. When the state arrives, the handler branches on JoinBattleState.State.NONE, WAIT_START_PICK, WAIT_START_BATTLE and ACCEPT_BATTLE. A poll runs every 1.5 seconds and picks its request from whichever of the two waiting states is current.

The problem is that these names do not follow the shared protocol. The battle sub-commands there are BattleSubCommand values. The state check for the wait-for-battle phase is a MetaQueries value. JoinBattleState.State uses Break, WaitAcceptTeam, WaitAcceptHeroes, WaitStartBattle and ProcessBattle. The lobby screen moves to those same state names in this same piece of work. If the hero screen keeps its own copies, the bytes it sends and the states it compares can quietly stop matching the server. The lobby change also switches BattleType.getGame to Quick, and another caller moves its MetaMethod cast from uint to byte. This is one general clean-up toward the shared definitions.

I map each use by meaning, not by matching names. The pick-phase check becomes BattleSubCommand.CHECK_HERO, both at entry and in RegularCheck. Hero choice becomes CHOOSE_HERO, and runes, viewing and acceptance become SET_RUNES, VIEW_HERO and ACCEPTBATTLEREQ. The wait-for-battle poll is the odd one out: it becomes MetaQueries.BATTLE_CHECK, from a different enum than the other sub-commands. I need to confirm that its byte is the one the server's BATTLE handler expects for that check, because the cast hides any mismatch. For states, NONE becomes Break, WAIT_START_PICK becomes WaitAcceptHeroes, WAIT_START_BATTLE becomes WaitStartBattle, and ACCEPT_BATTLE becomes ProcessBattle. The comment that explains the cancelled case has to say Break. I considered keeping the local enums and aligning their values with the server. That still leaves two definitions that can drift, so pointing at the shared ones is better.

The behaviour around each branch stays as it is. A Break state still logs and calls HandleBreakState(false). Both waiting states still call HandleWaitAcceptHeroes with the hero confirm time and the view and select lists. ProcessBattle still sends the accept request. The HERO_BUSY handling on view and choose is untouched. The lobby screen now uses WaitAcceptHeroes for its own handoff to hero selection. Probably the hero screen's first state arrives in that same state, so both screens read it the same way, which is the reason for sharing the enum.

Other things still need a look. The old BSState and BSCommand enums, and the old State member names, may have other users in the project. Those have to move too, or the enums can't be removed. The server's sub-command table should be checked against CHECK_HERO, CHOOSE_HERO, SET_RUNES, VIEW_HERO, ACCEPTBATTLEREQ and BATTLE_CHECK, so that no request lands on a different handler than before.

A test should pin down the byte each action sends: the initial check, the poll in each waiting state, runes, view, choose and accept. It should also check that each State value leads to the right handler. Break goes to the break path. WaitAcceptHeroes and WaitStartBattle go to the hero-wait handler. ProcessBattle goes to battle acceptance. The poll case for WaitStartBattle matters most, since it is the one request that now comes from a different enum.